The arbitrary waveform generator driver sends a malformed waveform-select command. When a CSV waveform is started, the name goes out with a trailing comma and space. That is why the simulated instrument records names like "LTE_20MH," instead of "LTE_20MH". Generated waveforms, such as a DC ramp, are never selected by name at all, because the choice depends on the file name passed in rather than on the stored waveform. CSV values and voltage settings also misbehave on machines with a comma decimal locale. The instrument should receive the clean name in every case, whatever the locale.

Right now `startAwgWaveformTriggered` looks at the `fileName` argument to decide how to select a waveform. If the name contains ".csv" it formats "SOURce1:FUNCtion:ARBitrary {0}, " with the first eight characters of the refName, underscored. If it contains ".BARB" it loads from INT:. That format string leaves a stray ", " on the end, which is why the simulated instrument's settings hold "LTE_20MH," and why the tests were written to expect the comma. A waveform made by `generateDcRampArb` and started by its ref name, for example "Ramp", matches neither branch, so no select command goes out.

My plan is to drop the trailing comma and space from the format string. I will also branch on the stored `etArb.fileName` rather than the argument. Anything that is not a .BARB file is in volatile memory under its refName, so it takes the first branch, and .BARB keeps the INT: load in the else branch. I prefer this to adding a third "generated" case, because CSV and generated waveforms are selected the same way. The stored record is the real source of truth, whereas the caller's argument could be either a file name or a ref name.

The locale problem is separate, but it sits in the same code. `Convert.ToDouble` for XDelta and `Convert.ToSingle` for samples use the current culture, so "2.90" misparses under de-DE. I will parse both with InvariantCulture. The `SOUR1:VOLT` formatting of gain and offset needs the same treatment so the instrument sees "1.5" and "0.25". I will also close the reader after ReadToEnd, since the file handle currently stays open and a test that appends to the file afterwards would fail.

Every test that asserts on the SOURCE1:FUNCTION:ARBITRARY setting needs updating to expect the names without the comma: LTE_20MH, LTE_5MHz, LTE_10MH, Power_Ra and WLAN_N20. That includes the loop over LTE variants and the interactive-window test elsewhere. New tests should cover three things. A generated "Ramp" must be selected by name. Under de-DE, loading gives the same DAC values and the voltage and offset come out with point decimals. Appending to the CSV right after load must work.